The widget tests, and other test files, use Unity conveniences that are probably missing from the API they build against. The credits check also reads the list's own count rather than the rows it actually holds. The tests should compile and check real children.

Today the UIProgress test finds its component with the generic UnityEngine.Object.FindObjectOfType<UIProgress>(). The credits test asserts list.Count equals 3. Other test files use the same generic call, and some use the hingeJoint and camera shortcut properties. These conveniences are probably not available on the Unity surface the tests compile against.

I plan to use the non-generic FindObjectOfType(typeof(T)) with an explicit cast, because it works wherever the generic form might not. Replacing one pattern everywhere keeps the files consistent. In the credits test I will assert on list.transform.childCount instead of the list's own Count. The next line already inspects children through GetChild(0) and GetChild(2), so counting transform children checks the rows actually built. It also avoids depending on whatever Count means on that list type, which still needs a look. The expected values stay as they are: three rows, with "code" first and "music" third.